The installer's WinForms code has misspelled control names and a few placeholder names. Examples are LblExternalDownlaodEnabled on the installation-target page, and BtnBackword, LblStatusProdctSelection, LblStatusFinsh and PbProdctSelection on the main form. Two labels carry meaningless names, Lbl and labelControl1. These names make the code harder to search and read, and the UI tests reach controls by field name through reflection, so they carry the typos forward too. Please correct these names and give the generic ones meaningful names. Nothing the user sees on screen should change.

In the designer file for the installation-target user control, the label that tells the user an external manifest is in use is declared, created, configured and added to PlMain under the name LblExternalDownlaodEnabled. Its designer Name string uses the same spelling. The label shows "Installation mit externem Manifest" at (8, 148), sized 250 by 21, with TabIndex 45. It starts hidden. The constructor of UcInstallationTarget makes it visible when inputCaptureThisManifest.ExternerDownload is true.

There is no behavioural bug here. The issue is spelling, and it spreads. The main form has BtnBackword, LblStatusProdctSelection, LblStatusFinsh and PbProdctSelection, plus two labels named only Lbl and labelControl1. UcInstallationTarget takes a constructor parameter called guardGuardWindowsUser. Its event callback is named GuardSqlCheckSqlConnection_OnCheckValidation even though it handles the Windows-account check. A debug log message says "UserConrtol". Each of these slows down anyone searching for the obvious spelling.

I'll rename the field everywhere it occurs: the instantiation, the Controls.Add call, the designer comment header, each property assignment, the Name string and the field declaration. I'll keep the Name string matched to the field because DevExpress and the WinForms designer use it for serialization. Layout, font, text, TabIndex and Visible stay exactly as they are, so the page renders the same. I prefer a plain rename to something like keeping an alias property. An alias would leave the typo in the designer and gains nothing, since these fields are private. For the two generic labels I'll choose names from what they show, LblEmailHint and LblInstallerVersion. Before settling on those I need to confirm what each label actually displays.

Everything that refers to these names has to move with the fields. The main form's code sets PbProductSelection.Image, BtnBackward.Visible, the bold font on LblStatusProductSelection and the location of LblStatusFinish. The user control's constructor sets LblExternalDownloadEnabled.Visible. The main form's designer file also has to be renamed consistently, including any Click handler subscriptions on BtnBackward, or the project won't build. The handler rename to GuardWindowsUserCheckExists_OnCheckValidation means wherever it is subscribed must be updated too. I probably have to check for any .resx entries keyed by the old names as well. While I'm in UcInstallationTarget, I'll simplify OnWinUserCheckFinished to invoke CheckWinUserEvent directly with the null-conditional operator. The null-conditional operator reads the delegate only once, so the local copy adds nothing. RaiseEvent can pass the TabChangeEvent inline.

The compiler will catch any reference I miss, except for reflection. The tests look up fields by string: Ui.Field with "LblExternalDownlaodEnabled", "PbProdctSelection" and "BtnBackword". If those strings aren't updated, the build still passes but the tests fail at runtime. I'll search the whole solution for each old spelling, not just the files I edit.

The existing external-manifest test already covers the important behaviour once its strings are updated. It checks that LblExternalDownloadEnabled is visible on the installation-target page, that PbProductSelection and PbDownload have images, and that clicking BtnBackward keeps the user on _ucInstallationTarget. Together those confirm the renamed fields are still the ones wired into the UI. A quick scan of the codebase for the old spellings is a useful extra check that nothing stale remains in code or in test strings.